In the TDS detail grid, finishing an edit in column 8 rewrites the entered value as a number rounded to two decimals, just like the amount columns. That column should keep exactly what the user typed. Columns 6 and 7 should still be rounded.

Today GrdDtlTDS_CellEndEdit marks the row as edited by putting "1" in column 10. Then, when the current cell is in column 6, 7 or 8, it replaces the cell value with Math.Round(ClsCommon.val(...), 2). For column 8 this is probably wrong. That column is most likely not a two-decimal amount, so passing it through val turns whatever was entered into a number. Anything that does not parse as a plain amount is altered or lost when the user leaves the cell.

The narrowest fix is to take column 8 out of the condition and leave columns 6 and 7 as they are. I considered rounding column 8 to some other precision, but nothing here says what that column needs, so I leave it alone instead of guessing. The row-edited flag in column 10 is set for every column, and that stays unchanged. The condition still tests CurrentCell.ColumnIndex while the write uses e.ColumnIndex, as it does now. Whether column 8 needs its own validation elsewhere still needs a look. A test should check three things: editing column 8 keeps the typed value, editing columns 6 and 7 still rounds to two places, and column 10 becomes "1" either way.